Copying a MissionDataSet, whether through the copy constructor or Clone, fails when the source has no character list or no reward. The copy should treat a missing character list or reward the same way reading it through the object normally does. Missions loaded without these fields should duplicate cleanly instead of crashing, and the copy should come out usable.

Right now the copy constructor builds the new character list from dat._character and clones dat._reward by reading the backing fields directly. Clone does the same through _character and _reward. If either field is null on the source, the list constructor or the Clone call throws. The existing comments even say this outright: the field read bypasses the getter, so a null list is not rebuilt, and the reward must be non-null. The character and reward getters already rebuild a null list or supply a default reward, so the fix is to read through them in both places. I prefer that to adding null checks inline, because it keeps one definition of what "missing" means.

One side effect: going through the getter probably also fills in the source's field, which seems acceptable. The other lists, such as _advanceLimit and _winConditions, are still read directly, so I'm not touching them. Tests should cover copying and cloning a source with a null character list and a null reward. The copy should get an empty or rebuilt list and a default reward, and it should still be independent of the source.